When an empty user folder is turned into a CreateDirectory entry, the relative path keeps a leading "/" if the folder path uses forward slashes, as on Mono or Linux. The target path should come out as "e/f" whichever separator the paths use.

Right now, for each empty folder, the code takes the part of its path after userFolder. It trims a leading '\\' and then turns the remaining backslashes into '/'. This assumes Windows separators. When the paths are built with forward slashes, which probably happens under Mono where the tests run, the substring starts with '/'. The trim does nothing, so the targetPath becomes "/e/f". That absolute-looking path then goes into the CreateDirectory tag. It would also miss the check for an existing tag with the same targetPath.

The smallest fix is to also trim '/' in the same TrimStart call. The existing Replace still normalises any backslashes, so Windows input gives the same result as before. I'll change the comment so it says "separator" and not "backslash". A test should pin down that an empty subfolder under a forward-slash user folder produces targetPath "e/f" with no leading slash, and that it is not added twice.